The skill detail screen class is full of explicit casts to base types. Examples are `((Component)m_winAnimator).transform`, `((Component)m_euiFotter).transform` and `((UIWidget)m_labelName).SetDimensions(...)`. The members being cast already derive from those types, so the casts add nothing. They make the layout setup, the level colouring and the window sizing code harder to read and review. I want these sites to read as ordinary member access on the fields themselves. Behaviour must stay exactly the same: positions, scales, dimensions, colours, pivots and animation calls all stay unchanged.

Throughout this class, transform access on component fields and widget members go through an explicit upcast. The init block that parents the icons and footer writes `((Component)m_euiIcon).transform`, `((Component)m_euiIcon2).transform` and `((Component)m_euiFotter).transform`. It also finds `Skill_Dtl_Obj` under `((Component)m_winAnimator).transform`. The layout lookup casts `equipLabel`, `m_labelName`, `m_labelInfo` and `m_labelTime` to `UIWidget` before calling `SetDimensions` or setting `color` or `pivot`. The level display, the ornament tint on `m_objSenyou`, the window resizing of `m_sprWin1` and `m_sprWin2`, and the open and close animation calls follow the same pattern.

None of these casts change which member gets called. The fields are typed as `EarthUIAnimator`, `EarthUILabel` and `EarthUISprite`, or are UI component classes such as `m_euiIcon` and `m_euiFotter`, and all of them are used as components and widgets. `transform`, `color`, `pivot` and `SetDimensions` are probably inherited unchanged from `Component` and `UIWidget`, so calling them directly on the field reaches the same member. The casts only add parentheses and noise, most visibly in the dense positioning code, where the actual numbers are what a reviewer needs to see.

I am simply deleting the casts. I am not introducing local `Transform` variables or helper methods, because the code already has a local `detailObj` and a reused `root`, and that style is enough. Keeping each statement in place means the order of SetParent, dispSetting and localPosition calls stays the same, which matters because parenting must happen before the local position and scale are set.

There is one edge case I have to check. If any of these derived types declares its own `new` member named `color`, `pivot`, `transform` or `SetDimensions`, removing the cast changes which member is called. I still need to look at `EarthUILabel`, `EarthUISprite`, `EarthUIAnimator` and the eui icon and footer classes to confirm they do not hide these members. If one of them does, that site keeps its cast. Null handling does not change. `equipLabel` is still guarded by its `!= null` check, and the other fields are used without checks exactly as before.

No other code needs to change. Every value stays literally the same: the `-180f, 80f` and `-195f, -195f` icon positions, the `0.8f` scale, the footer at `0f, 70f` or `0f, 158f`, the window sizes 1000×624 / 1040×667 and 1000×788 / 1040×832, the `350, 30` and `160, 200` label dimensions, the yellow and white level colours, and the blue ornament tint.

A test should confirm the result is behaviour-neutral. Opening the skill detail screen both with and without an equipped item should place the icon, secondary icon and footer at the same local positions and scales, size the windows identically, and colour the level labels yellow exactly when `level >= maxLevel`. The tint on `m_objSenyou` should be `(0.47058824, 0.7058824, 1)` only for `eEQUIPMENT_CATEGORY.ORNAMENT`, and the open and close animations should still play on the animator's transform.